When GetChatFeed in ChatService receives an error response whose body is not valid JSON for the expected error shape, the method throws instead of failing gracefully. It should log the parse problem and return null, leaving errorInfo empty when no message can be extracted.

In the failure branch of GetChatFeed, when response.Content is non-empty, the code deserializes it straight into ErrorResponseDTO with JsonConvert and then reads errorResponse.Message into errorInfo. If the body is HTML from a proxy, plain text, or otherwise malformed, DeserializeObject throws and the exception escapes the method. If the body deserializes to null, for example the literal "null", reading .Message dereferences null. Either way the caller gets an exception instead of the null return plus errorInfo it expects.

I'll declare errorResponse as null up front and wrap only the deserialization in a try/catch. The catch logs the exception text through the same ChatService logger. After that I'll read the message with ?. so errorInfo ends up null when parsing failed. The existing "endpoint unreachable?" log line and the null return stay as they are. Tests should cover a non-JSON body (returns null, no throw, errorInfo null) and a valid error JSON (errorInfo carries Message).